Projection fetchers and plugin manifests spell projection family names as raw string literals such as "sales_orders" and "lots". A typo or rename silently breaks routing. The names should come from one shared definition so every switch and exclusion filter stays in step.

Today SalesOrdersProjectionFetcher switches on projectionFamily against the literals "sales_orders", "sales_order_lines" and "sales_quotes". The other fetchers do the same with their own literals. The Sage 50 plugin filters out "lots" by string, even though it already enumerates ProjectionFamilies.All. So the canonical list and the routing code are kept in sync only by hand. A misspelled case label compiles fine and just never matches, and the switch probably falls through to whatever default the method has.

I'll refer to named constants on ProjectionFamilies (SalesOrders, SalesOrderLines, SalesQuotes, and the matching names for parties, procurement, inventory and documents) from each case label. They have to be const strings, not static readonly, or they can't be used as case labels. Their values must stay byte-for-byte the same as the old literals so stored cursors and callers still match. I'd rather do this than add an enum, because the family still arrives as a string. I still need to check that All is built from these constants. A test should assert that every value in All is routed by some fetcher and that the constant values equal the old strings.